Within a single lifetime scope, asking for a second constant by a different name returns whatever was compiled for the first name. Each name should get its own constant. Closing a scope should also clear everything cached for that scope, so stale entries don't pile up or leak into later scopes.

Right now `GetConstant` looks up `_constantsCache` using only the lifetime taken from `_lifetimeStack.Peek()`. The first `ConstantExpression` created in a scope gets reused for every later name in that scope, so `GetConstant("b")` compiles the expression built for "a". I want the cache key to be the pair of lifetime and name, so I'll use a `Tuple.Create(lifetime, name)`. Tuple equality compares both items, so it works as a dictionary key. This keeps the existing cache field. A nested per-lifetime dictionary would mean changing the field's type, and probably code elsewhere that touches it.

Popping the scope can no longer call `Remove(lifetime)`, because no key is the bare lifetime anymore. Instead I'll snapshot the keys into a list, so I'm not changing the dictionary while enumerating it. Then I'll drop every `Tuple<IDictionary<string, object>, string>` whose `Item1` is the popped lifetime, compared by reference. The `as` check skips any key of another shape. Pop also never cleared `_localCounterCache` for the popped lifetime. That cache is probably keyed by lifetime too, so I'll remove that entry as well.

Tests should cover three things. First, two names in one scope produce distinct compiled constants. Second, the same name in one scope hits the cache. Third, after a pop, nothing for that lifetime remains and a sibling scope's entries survive.